The game result screen code reaches into the loaded UI layout with bare numbers: project 0 and object slots 42, 2, 12, 18, 22, 24 and 36. Nobody reading it can tell which element is the Game Center icon, the last score, the best score, the gold text, the two item counters or the saved-coin text. If the "GameResult" layout is edited, these silent indexes can point at the wrong element with no warning. The goal is for every UI lookup in this screen to say by name which element it means, with no change in what appears on screen.

Right now scGameResult loads the "GameResult" XML layout. It then hides UICtrl.PrjLst[0].Objlst[42]. In SetText it writes several things into fixed object indexes: the formatted LastRecord and BestRecord values, GetCoin, the two item counts as Page values, and the item1*40 + item2*60 bonus. After that it adds the coins to the GoldCnt pref. Every index is a literal number, so the meaning exists only in whoever wrote it.

The code already points at a better source. A zGameResult type appears to define enums for the layout: Proj.GameResult for the project, and OJ_GameResult members named gamecenterIcon, txLastPoint, txBestPoint, txGold, NUM1, NUM2 and txSaveCoin. Probably these enums mirror the XML object order. Casting them to int at each lookup keeps the same array access and just names it. I'm choosing that over adding named constants in this class, because a second copy of the mapping could drift from the enum that sits next to the layout. The one risk is that an enum value does not equal the literal it replaces: gamecenterIcon must be 42, txLastPoint 2, txBestPoint 12, txGold 18, NUM1 22, NUM2 24, txSaveCoin 36, and Proj.GameResult must be 0. I still need to check those values in zGameResult before trusting the swap.

The behaviour should stay exactly the same. The FileName text, the Page values, the visibility flag and the GoldCnt arithmetic are all untouched. A test would load the result screen, call SetText with known coin and item counts, and check two things: each named element shows the expected string or page, and the Game Center icon is hidden. That pins the enum values to the layout.